When the left hand fades back onto the rifle, for example after a detach gesture ends and the character returns to idle, the first frames of the fade jerk the rifle and the left elbow. That happens even though the left arm's weight is still tiny. The blend should be continuous. At a low left weight, the rifle should sit almost where the right arm alone would hold it. A bent animated elbow should also barely move. Only as the weight grows should the left arm pull the rifle into two-handed reach and bend its elbow toward the usual plane.

In Apply, once leftWeight passes 0.001 the reach loop alternates between clamping rear into the right shoulder's reach around rightCenter and the left shoulder's reach around leftCenter. It does this 32 times. The result does not depend on how large leftWeight is, so a weight of 0.01 already moves the grip to the full two-handed compromise. The rifle therefore snaps on the first fade frame. The same kind of jump happens inside the arm Solve. The bend direction adds the projected plane hint scaled by A * 0.28 at full strength whatever the weight, so a small weight can still swing an animated elbow that is strongly bent.

For the rifle, I'll store the right-only clamp before the loop as free, then let the loop run as it does now, and finally lerp from free to the constrained rear by leftWeight. The right arm still solves toward the blended rear. One option would be to scale the left reach radius by weight inside the loop, but that alters the clamp geometry in a non-linear way. A plain lerp is easier to reason about and reaches the current behaviour exactly at weight 1. I need to check that a rear halfway between the two points is still reachable for the right arm. Both endpoints lie inside the right sphere, and a sphere is convex, so the lerped point does too. For the elbow, I'll multiply the hint term by weight. At weight 1 the bend stays as it is, and at low weight the current elbow direction dominates. The fallbacks to forward and right still cover the degenerate cases. The right arm passes 1f, so it doesn't change.

The test should switch a state back to Idle and step exactly one frame. It should then check that the rifle position moves less than 0.03. With the lower_arm.l bone given a -100° bend, it should also check that the left elbow's local position moves less than 0.003. After that the hand should still take the rifle again fully within the remaining frames.